For outgoing calls, InviteResponseReceived fires on every call state change that carries a status code of 100 or more. That includes changes long after the INVITE was answered, such as re-INVITE results or the hang-up. Subscribers then see spurious "responses" that are not answers to the original INVITE. The event should fire only while the call is still being set up.

Right now OnCallStateChanged forwards the new state to the CallStateManager, either as a call error when the state is Error or as a plain SetState otherwise. Then, for any outgoing call whose StatusCode is at least 100, it enqueues InviteResponseReceived with an InviteResponseArgs built from that code and reason. The filter looks only at direction and status code, so later transitions that still carry a SIP code also raise the event. Examples are a terminating BYE exchange or an in-call failure. That is the bug.

The cleanest discriminator is the state the call is leaving: if e.PreviousState.IsInSetupCall() holds, the change really is the reaction to the INVITE. I'd rather gate on the previous state than on e.State, because the first final response moves the call out of setup, and that transition must still be reported. The state-manager update stays unconditional. A test should check that provisional and final responses during setup raise the event once each, and that a status-coded change from InCall does not raise it. It should also check incoming calls, which never raise it.